Enumerating an application's folders goes wrong in two ways. If the application itself lives under a path containing something like "\bin" or "\obj", for example "C:\binaries\app", every one of its folders is dropped. Separately, a nested sub-application at "C:\a\sub" also hides an unrelated sibling folder such as "C:\a\sub2". As a result, the folder list is missing real content. The list should skip bin/obj-style folders only below the application root, and should skip only the sub-application's own folder and its descendants.

Today the enumeration walks every directory under physicalPath and hands each one to ShouldDirectoryBeIncluded. That method applies its "\bin" and "\obj" substring tests to the whole candidate path, so ancestors of the root count as well. Any root whose absolute path happens to contain those fragments loses all its folders. IsDirectoryUnderSubApplication passes candidateDirectory.StartsWith straight to Any, which is a plain string-prefix match. The sub-application paths have their trailing backslash trimmed so that the nested root matches itself, but that trimming also lets "C:\a\sub" match "C:\a\sub2".

For the bin/obj test, I will pass physicalPath into ShouldDirectoryBeIncluded and test only the part of the candidate below the root. I get that part by taking the substring that starts at the length of physicalPath with any trailing backslash trimmed. The relative part then starts with a separator, so "\bin" directly under the root is still caught. Cutting by length, not by string comparison, also avoids problems with case differences in the root. This probably relies on GetDirectories returning paths that start with the physicalPath string it was given, which I should keep in mind. I am deliberately keeping the substring behaviour, so "\binaries" or "\objects" under the root are still excluded, and I am updating the comment to say so. For the sub-application test, I will append a backslash to both the candidate and the sub-app path before the prefix check. That way an exact match and any descendant still match, but a sibling with a longer name does not. This keeps the existing trimming of trailing separators meaningful, so I only need to extend that comment.

Tests should cover four cases. A root under "C:\binaries\app" keeps its ordinary folders. A "bin" folder under the root is still excluded. With a sub-application at "C:\a\sub", both "C:\a\sub" and "C:\a\sub\x" are excluded while "C:\a\sub2" is kept. A physicalPath given with a trailing backslash behaves the same as one without.